When sending training-plan mail with no department selected (empty FatherKey), only one agent's address is picked up instead of everyone on the plan. An empty selection should mean the whole plan, so every agent on it receives the mail.

The query joins trainingPlanFactBill to olapagentdim for the given planid and always adds "a.olapkey in (PackageKeyStr)". In the fallback branch PackageKeyStr becomes "2", probably when no department keys come in. The filter then turns into "in (2)" and narrows the mail list to the single agent with key 2. The "2" looks like a placeholder meaning "nothing chosen", not a real selection. I could teach the code that builds PackageKeyStr to list every key instead. But skipping the olapkey clause whenever the value is "2" is simpler, and the planid, ifdel=0 and ifleaf=1 conditions still apply.

The mail grid builds cubeAttriDim with the same "in (...)" pattern in its count query, in its page query and in the nested "not in" subquery. All three need the same skip so the grid agrees with what gets sent. A test should show that sendtype 1 with an empty FatherKey returns every address on the plan.